In the Step 2 query-field screen, selecting several fields and clicking Add brings in only the first selected field, and the rest of the selection is silently lost. All selected fields should be added in one action, so users don't have to add them one at a time.

Step2_AddFieldBtn_Click holds onto Step2_QueryFieldListView.SelectedItems, which is a live view of the list's current selection, not a fixed set. It then loops by index up to SelectedItems.Count. Each add refreshes the query field list, and that refresh probably clears the selection. After the first pass, Count drops to zero and the loop stops early. The other branch further down in the same file reads the same collection the same way, so it has the same fault.

The fix is to copy the selected items into a List<ListViewItem> before anything changes. The existing loop can stay as it is, since it still uses Count and indexing. An alternative is to store the indices and look them up again, but the refresh could rebuild the items, so holding the items is simpler. I still need to check whether the loop body reads anything from the list view after a refresh, because the copied items may by then be detached. A test should select three fields, click Add, and confirm that all three are added, and that an empty selection still returns early.